The menu's login currently writes the typed password to the saved preferences every time, even when "remember me" is off. Logging out leaves it there too. The game scene also reads its join password from those preferences, so nothing works without the stored copy. The password should be persisted only when the user asks to be remembered, and it should be cleared on log-out, while joining a world after logging in must keep working.

Separately, a failed connection to the lobby throws instead of telling the user. The menu buttons that disconnect also crash when there is no connection. Both should fail gracefully with a readable message.

Today every login path in `align` (both button handlers and the remembered auto-login) does `PlayerPrefs.SetString("pass", pass.text)` unconditionally. `logOut` resets only the "remember" flag and leaves the password behind. The game scene's `connection` sends `PlayerPrefs.GetString("pass")` when it joins. That is the coupling that makes the stored password necessary. Only storing it when `toggle.isOn` would break joining for anyone who didn't tick the box.

So I need the password available in memory across the scene load, independent of the preferences. A public static string on `align` is the smallest thing that survives `SceneManager.LoadScene`. I'll call it `loginpass`, default it to empty, and set it in all three login paths. The two button handlers write the preference as `toggle.isOn ? pass.text : string.Empty`. The auto-login path only runs when remembered, so it keeps writing `pass.text`. `logOut` additionally blanks the stored password. On the other side, `connection` switches to sending `align.loginpass`. I considered passing it through a hidden preference or a DontDestroyOnLoad object, but the static is simpler and never touches disk. One edge case: because the static lives for the process, tests that reset PlayerPrefs must also reset `align.loginpass`, or a previous test's password leaks into the next game join.

For the lobby, the `CreateJoinRoom` error callback currently does `throw e`. That happens inside a PlayerIO callback and just surfaces as an exception with the status text stuck on "Connecting to lobby servers...". I'll set `statustext` to a message telling the user to check their connection and restart. If that callback fires, `con` is probably never assigned. So `directJoin`'s path and `gotoMenu` must null-check before `Disconnect()`. The mod center has the same pattern, so `ModUI` gets a matching connect-failure message and guard.

Tests should pin down the following. A non-remembered login leaves the stored "pass" empty. A remembered login stores it, and log-out clears it. After logging in and direct-joining, the game scene's first send carries the in-memory password. A refused mod-center connection shows the message, and its menu button still navigates away. The game test constructor resets `align.loginpass` alongside `PlayerPrefs.DeleteAll()`.